In the Weapon price multiplier calculation, the combined crafting- and material-quality multiplier is stored in a local variable that is only returned on the next line. This adds noise. Return the combined value directly, with no change in behaviour.

Right now the method computes `craftingQualityMultCraft` from `typeData.CraftingQualityPriceMult.CalculateMultiplier`. It then passes that value, together with the material-quality multiplier, to `ItemUtils.CombinePriceMultiplier`. The result goes into `priceMultiplier`, which is returned straight away. That variable adds nothing: no second use, no logging, no branch. I'll return the `CombinePriceMultiplier` call directly. I'll keep `craftingQualityMultCraft` as its own local, because it splits up what would otherwise be a very long nested expression, and inlining it too would hurt readability. The early-exit path above this point stays as it is.

The arguments and the order of evaluation don't change, so the result is the same for every input, including odd quality values. No callers need to change. Existing price tests for weapons with mixed crafting and material qualities should still pass and are enough to show the multiplier is identical. Other files in this cleanup probably get similar tidy-ups, and those still need a look.